The middle-tier enum containers (AccessorialEnums, DriverEnums, RouteStopEnums and the rest) are being brought together as static classes under LordeVan.MiddleTier.Enums. This driver service still imports them as if they were namespaces, so the project no longer builds. The file needs to compile against the new shape, and each enum reference has to keep resolving to the same enum it did before. That matters most for the label search column passed to the stored procedure, since a wrong match there would silently change the query.

Right now the file brings in LordeVan.MiddleTier.Enums.AccessorialEnums, DriverEnums and RouteStopEnums with plain using-namespace directives. It then uses their nested enums unqualified, for example LABEL_SEARCH_COLUMN.DRIVER_ID and LABEL_SEARCH_COLUMN.LABEL_ID when it builds the @SearchColumn parameter for SP_GET_LABELS_FOR_DRIVER. Now that these containers are classes, a namespace-style using on them is a compile error. The fix that keeps every call site short is to switch each one to using static. Other files in the same sweep do the same for ParcelEnums, SqlEnums, OrderEnums and others. Prefixing every reference with its class name would also work, but it means far more edits for no real gain.

The catch is that using static puts the nested types of all three classes into one lookup scope. LABEL_SEARCH_COLUMN is probably declared in more than one of them, so the bare name becomes ambiguous, or at worst binds to a different enum. For the two label lookups I'll qualify it as Enums.DriverEnums.LABEL_SEARCH_COLUMN. Inside namespace LordeVan.MiddleTier.NextstopServices.Driver, Enums should resolve up the chain to LordeVan.MiddleTier.Enums. I should confirm nothing closer in scope, such as a nested Enums type, captures that name first.

I also need to check the rest of this long file for other nested enum names that now collide across the three static imports, and qualify any I find. After that it's a full build. A useful test would pin down that the driver-to-labels and label-to-drivers lookups still pass the same @SearchColumn value to the stored procedure as they did before, so a wrong enum match can't slip through unnoticed.